The level-6 power tests always start the player at challenge stage 5. Because of that, nothing covers the hyper ninja enemy, which only shows up on later stages. We need tests for two behaviours. First, tapping the hyper button while the hyper enemy is flying at the heart should kill it, with no player-kill sound, and it should count toward the hypers achievement. Second, the enemy's sprite trail should be on during that flight, and when it is left untapped it should hit the heart and the trail should switch off.

Right now the `Veteran` helper writes the prefs file with the stage fixed at 5 through `ChallengeIteration`. The `Level` helper always builds its `HostRun` from that. The run taps the fight button, picks item2, taps goBtn and waits 4.5 s. After that, each test adds its own steps. So every run plays the same stage, and the hyper ninja can never be reached.

The gap is simply that the stage cannot be set. My plan is to give `Veteran` a `stages` parameter that defaults to 5. Then I add a `Level` overload that takes `stages` before the params array, and the old `Level` just forwards 5. An optional parameter on `Level` would not work here, because it sits in front of `params string[] more`. A caller passing strings would then have to write the stage out, or the call could become ambiguous. The overload keeps all existing call sites exactly as they are. Since the default is 5, the prefs they write do not change either.

Picking item2 means the stage just before the newest one. So with `ChallengeIteration` set to 60, the run should land on stage 60. I will assert that `GameManager.spawnHyperNinja_bol` is true there, rather than just assuming it. As I read it, the hyper enemy arrives with the tenth enemy spawned at in-game level 2. To avoid playing through level 1, I set `currentLevel` to 2f through `Fields.Set`, as if the first level had been won. Then I push the spawns forward with eight rounds of btnL/btnR taps and five rounds of a/d key presses, spaced out so the other enemies are held off. After that I look up the single object named "hyperEnemy(Clone)" and assert `hyperTouchActive_bol`, which tells me it is in its flight. I put all of this in a shared helper that returns the `EnemyManager` and hands back the run, so both tests start from the same point.

The kill test taps "hyperBtn". One subtle point is that the tap is aimed through the GUI camera but read through the main camera. So first I assert that `Scenes.TapCamera()` and `Camera.main` match in orthographic size and position. If a later change to zoom breaks that, the test will fail with a clear message instead of a puzzling miss. After the tap, the log should show "blackKnightDie" and not "blackKnightPlayerKill". Then `Shoot()` gives the 2.5 s before `AchievmentsManager.hypersCounter` should read 1.

The trail test checks that `SpriteSpawner` is enabled on the hyper enemy. It also checks that a "spriteShape" object carrying `ExplosionSmokeControll` already exists. Then it waits 1.5 s, which is the flight length, with no tap. By then "blackKnightPlayerKill" should appear in the log and the spawner should be disabled. The timing is an edge case: if the flight finishes even slightly late, this wait could fall short. It is worth watching if the test turns out flaky.

Both tests end, as the others in this class do, by asserting that `run.Errors()` is empty. That way a script error during the hyper sequence is caught as well. No other production code should need to change. The tests describe behaviour that ought to exist already.